The crypt32 P/Invoke declarations in this class have parameter names that do not match the Windows API. `CertCreateSelfSignCertificate` has a typo (`dwFlagsm`) and a vague trailing `other`. `CertStrToName` also ends in an unnamed-looking `other`. `CertFreeCertificateContext` calls its argument `hCertStore`, although it receives a certificate context. These names show up in IntelliSense and named-argument calls, so they mislead callers. The parameters should carry the same names the native documentation uses. Signatures and behaviour should stay exactly as they are.

Each of these three extern declarations marshals its arguments by position, so the parameter names have no effect on interop. They only matter to people reading the code. Several of them are wrong, though. `dwFlagsm` is a typo of `dwFlags`. The last `IntPtr` of `CertCreateSelfSignCertificate` is the extensions pointer, so `pExtensions` fits. The last argument of `CertStrToName` is the error-string out pointer, `ppszError`. `CertFreeCertificateContext` takes the context returned by a create or enumerate call, not a store handle, so `pCertContext` is correct and `hCertStore` invites passing the wrong handle.

I am only renaming. I leave the types alone, including passing `IntPtr` for `ppszError` and for the optional pointers, and I keep `SetLastError` and the return types. Tightening the marshalling would be a separate change with real risk. The XML `param` tags need their `name` attributes updated to match, or the doc tooling will warn about unknown parameters. The description text ("The other.", "The h cert store.") is stale, but fixing it is cosmetic and can stay for now. The summary on `CertCreateSelfSignCertificate` has no param tags, so there is nothing to sync there.

What else might break is any caller that uses named arguments such as `other:` or `hCertStore:`. Those would stop compiling. I still need to check the project's callers, though positional use is probably the norm. No runtime behaviour changes, so a build with documentation warnings enabled is the meaningful check. A simple call to each function confirms nothing regressed.